The web player takes its language from the config file named in the page URL. It does not cope well when that file is missing, malformed, or has no language entry. In those cases the first screen should be in the device locale's language (French for fr-FR, German for de-DE), not a fixed default and not a failure. Players whose config is absent or broken should still see their own language.

Today the only case pinned down without a config is an en-US device, which gives en_us. That can't tell a real device-locale fallback from a hard-coded English default, so the startup path probably ignores `EngineHost.DeviceLocale` when no language comes from the config. A config that fails to parse, such as `<config><language>fr-fr</language>` with no closing tag, may even throw before the first screen comes up. I'll check how the web startup reads the file the `config=` query parameter points to. I want one rule for the cases where no usable language is found: a missing file, XML that won't parse, or a document with no `language` element (for example `lang`). In each of these it should derive the code from the device locale, not guess from partial content. A valid config should still win over the locale.

In the theory I'll pass the raw config text (null means no file) and the device locale as parameters. One case covers a valid French config on an en-US device. Others cover no config on en-US and on fr-FR, a truncated config on de-DE, which must give German and not the French it contains, and a misnamed element on en-US. Each case checks the code and the title text on the first screen.